The BOC receipt parser carries duplicated logic. The payer and payee patterns are two near-identical regex definitions that differ only in 付款 versus 收款, so any fix to one label or lookahead has to be repeated in the other. The parser also keeps a private copy of the value-trimming routine that the CMB parser already has, character for character. The two banks' parsers should trim extracted names the same way, and the two party patterns should stay in step. None of this may change what is extracted from any receipt.

Today BocReceiptParser builds PayerRegex and PayeeRegex from two full pattern strings. Each matches the side prefix, then 人 or 方, then either a 名称/户名/全称 label with an optional colon or a bare colon. It then lazily captures the value up to a lookahead on NextLabel or end of line. Apart from the 付款/收款 prefix the two strings are identical. Extracted names, and the fee name from FeeNameRegex, go through a private CleanValue. That method trims whitespace and then a trailing set of colons, pipes, parentheses, commas and semicolons, and its body is the same as CmbReceiptParser.CleanValue.

I'll add a small private factory that takes the side prefix and returns the compiled regex. Both fields are initialised from it, so the pattern lives in one place. A static helper that is called from a static field initialiser is fine here, because the method is not a field and only reads the NextLabel const. For trimming, I considered moving CleanValue into a new shared helper class. The lighter step is to make CmbReceiptParser.CleanValue internal and call it from the three places in the BOC parser. That keeps a single implementation without adding a new file. The BOC parser then depends on the CMB parser for one utility, which is a mild coupling I can accept until a third parser needs it too. Compact stays where it is, unchanged.

The behaviour must not change, so the factory has to reproduce the pattern exactly. That means the same non-capturing groups, a single capture group (Groups[1] is still read), the lazy quantifier and the `|$` in the lookahead. Tests should pin the output of the BOC parser. Cover a line with 付款人名称：X followed by another label on the same line, then 收款方: with a bare colon, then a value ending in a trailing ， or ) that must be trimmed, and finally a fee-name line. They should also check that the CMB parser still trims the same way now that its method is internal.